The black market module does not compile. Its network handlers declare their parameter type as a `com.net...` path written relative to the enclosing namespace. Inside `Assets.Scripts.com.game.module.BlackMarket`, the name `com` probably resolves to the nested `Assets.Scripts.com` namespace rather than the top-level one, so the interface type is not found. The handlers need to refer unambiguously to the root network interface so the project builds again.

The handlers Fun_70_1 through Fun_70_4 each take a `com.net.interfaces.INetData` parameter. They read the incoming memory stream into the matching message, one of BlackMarketBlackCoinMsg_70_1, BlackMarketInfoMsg_70_2, BlackMarketBuyMsg_70_3 or BlackMarketRefreshMsg_70_4. The file's namespace is `Assets.Scripts.com.game.module.BlackMarket`, and C# looks up the first identifier of a qualified name by walking outward through the enclosing namespaces. Because of that, `com` probably binds to `Assets.Scripts.com`. That namespace has no `net.interfaces` member, so the lookup fails instead of falling back to the root `com`.

I could add a using alias or move the file out of that namespace. The smallest fix that stays unambiguous is to prefix each parameter type with `global::`, which anchors the lookup at the root namespace. Only the four signatures change. The handler bodies and the send calls stay as they are. The registration of these handlers presumably passes them as delegates typed on the same interface, so their signatures should still match. That is worth confirming, and other modules under `Assets.Scripts.com` probably have the same problem and need the same treatment. The check that matters is a clean compile, plus making sure each handler still registers for its 70/x message ID.